Several FormEngine source files carry stale using directives that import namespaces they no longer use, including a static import of AllQuestionBase. The clutter hides real dependencies and produces unused-import warnings. Trim the imports so each file names only what it actually uses, with no change in behaviour.

This form-engine file in the Dorrinor.FormSetLib.Slot.FormEngine namespace imports Dorrinor.FormSetLib.Extentions, Helper, Request and Services, plus a static import of AllQuestionBase. As far as I can tell, nothing in the file still uses types or static members from those namespaces, so they are probably left over from earlier refactors. I plan to remove just those five directives and keep the ones the code clearly needs: Core, Core.FormSetDC, Enums, Slot.Dialog, Models, Markdig, AngleSharp, MudBlazor, logging, and the component and virtualization namespaces.

The same cleanup is happening in sibling files at the same time, so I am doing it here rather than leaving one file behind. The main risk is hidden reliance. A bare call to a static member of AllQuestionBase, an extension method from Extentions, or a type referenced only inside markup or a partial class would break only when compiled. A full build of the library is the real check. A test adds nothing beyond confirming that the project compiles and the form engine renders exactly as before.